The validation code for placing a conditional order uses local variables with meaningless names. There is `num` for the parsed trigger price, a second `num` in another block for the order price, and `num3` for the quantity. A reader can't tell which value is which, and the ten-times-reference warning check is hard to follow. Please give these locals names that say what they hold, so this validation is easier to read and review. Behaviour must not change: the same messages, focus handling, parsing rules and confirmation prompt should apply as today.

The validation routine handles three numeric inputs. The first is the trigger price. It parses `zdTextPrice.Text` into a decimal called `num` and shows message 100135 if that fails. The second is the order price, held in a second `num` declared in a separate block. In customer mode it is parsed from `ZDTxtOrderPrice.Text`, with message 100138 on failure. Otherwise it comes from `ZDTxtOrderPrice.GetEditValue(direction).Decimal()`. Later that value is compared as `Math.Abs(num) >= (d * 10)` to decide whether to ask for OK/Cancel confirmation. The third is the quantity, parsed into an int `num3`. It must parse and be greater than zero, or message 100142 is shown. Two different values share the name `num`, and `num3` says nothing, so the reader has to track scopes to know what the ten-times check is comparing.

This is a readability fix only. I will rename the trigger-price local to `triggerPrice`, the order-price local to `orderPrice`, and the quantity to `orderQuantity`. Giving the two prices different names also removes the same-name confusion across sibling blocks. I am not going to pull the parsing into helper methods or restructure the branches. That would risk changing message order or focus behaviour, and a rename keeps the review trivial.

Every reference has to move with its declaration. That means the `out` arguments, the assignment in the non-customer branch, the `Math.Abs` comparison, and the `<= 0` quantity check. I still need to look through the rest of each block for any later use of these locals, such as the trigger price being compared or stored further down, and rename those too. A leftover `num` would fail to compile, or worse, bind to some other variable that happens to be in scope. The reference-price variable `d` and the `message` label I will leave alone for now.

Nothing observable should change. A test, or a manual pass, should confirm the same outcomes as before. A non-numeric trigger price gives 100135. A non-numeric customer-mode order price gives 100138. With a reference of 50, a price of 500, or -500 because of the absolute value, raises the confirmation, and Cancel aborts. A quantity of 0, a negative quantity, or one with separators gives 100142.